The enum-valued property getters in the AIL dialog wrapper classes each turn the stored attribute text (TYPE, RESIZE, EXPANDX, ATTACHY, FONT, FLAGS, DEFAULT, SENSITIVE, MANAGED, REQUIRED and others) into an enum member. They all use the same lookup, but the local names differ from file to file. Here they are `a` and `b`; elsewhere they are `stmp`/`tmp` or `x`/`i`. That makes the getters slow to read and hard to compare when reviewing them. The naming should be one readable scheme across all these wrappers, and the getters must behave exactly as they do now.

Every enum getter in this file is one long line with the same body. It reads the attribute text with HelperFunctions.GetString(this._id, key) into a local named `a`. It walks System.Enum.GetValues for the property's enum type with a loop variable named `b`. It returns the first `b` whose ToString() equals `a`, and otherwise returns -1 cast to the enum type. The setters write value.ToString() back with HelperFunctions.SetString. Nothing about that is broken. The problem is only that `a` and `b` say nothing about what they hold.

The wider motivation is consistency. Other wrapper files in the same namespace use `stmp` and `tmp`, or `x` and `i`, for the same roles. Someone reviewing Expandx in one class and Expandx in another has to map three naming schemes onto one idea. I want one pair everywhere: `str` for the text read from the dialog and `val` for the enum candidate. Those names say "raw stored string" and "enum value being tested", and they read naturally in `val.ToString().Equals(str)`.

I considered folding the repeated loop into a shared generic helper, or replacing it with Enum.TryParse. The code invites it, because the same seven-token pattern appears for Type, Boolean, Attachx, Attachy, Font, Flags and Onoff. But either option would change behaviour in ways that need their own review. TryParse accepts numeric strings and can be told to ignore case. The current loop matches names exactly, case-sensitively, and in enum value order. A helper also touches every wrapper's call shape at once. Keeping this to a rename means the getters compile to the same logic, and a reviewer can check each one line by line. The fallback also differs between files: here it is (X)(-1), while some other files return an UNDEFINED member. I am not reconciling that in a naming pass.

For collisions, `val` must not be `value`, because `value` is the implicit setter parameter on the same line. The loop sits in the getter, so there is no clash either way, but `val` avoids any confusion. `str` shadows nothing in these classes, as far as I can tell. The property named Type, whose enum type is also Type, still resolves the same way, because only the locals change and the property and type references stay as written. Each getter stays a single line, and the SetString calls and the attribute keys stay character-for-character the same. A typo in a key like "SENSITIVE" for Enabled would be a silent behaviour change, so I keep those untouched.

The same rename has to go through the sibling wrappers. That covers the multi-line getters using `stmp`/`tmp` with UNDEFINED fallbacks, and the ones using `x`/`i`, including Stretch with its explanatory comments. There may be more wrapper files with the same pattern, and those still need a look so the scheme ends up complete, not partial.

Tests should pin behaviour, not names. For a few representative properties, say Type, a Boolean such as Resize, and Attachx, a test should check three things. Stored text equal to a member name returns that member. Text that differs only in case, or empty text, returns the -1 cast here, or UNDEFINED where that file uses it. A setter followed by the getter round-trips. Those checks should pass unchanged before and after the rename.